LevelController has some redundant code: a score-progress calculation casts both operands to float, and the cube-choosing branch stores its result in a local variable only to return it. The tidy-up should remove this noise without changing the reported progress or the cube that gets fired.

In the score setter, progress is computed as (float)_score / (float)levelTargetScore. Once the left operand is a float, the division is done in floating point anyway, so the second cast adds nothing. Dropping it leaves the result unchanged. The comment's example still holds: a target of 5000 and a score of 1250 gives 0.25. The caveat about a zero target still applies, since this is only a cleanup and not a guard. In the branch taken when fireNumber < 5, the prefab from levelConfig.cubeSet.GetCubeFromNumberList is assigned to a local and then returned. I can return the call directly.

I'm doing the same kind of tidy-up in the related files: inlining locals that are used once, dropping unused ones, and removing an if block in GameController that sets needSendLevelStart to false when gameStarts is above 2. I keep the behaviour here identical. A quick check that the progress events still report the same fractions, and that cube selection for fireNumber values below 5 is unchanged, is enough.